The web page overview view misbehaves when it is reloaded or its data context changes. Handlers pile up, so thumbnail and data-context events fire more than once, and old entities keep calling back into the view. The stored web page URL can end up belonging to a previously shown entity, because a background lookup finishes late. Renaming also fires spuriously when the label text differs from the display name only by trailing spaces. The view should stay bound to the current entity only, and raise rename only on real changes.

Each time the Loaded handler runs, it subscribes WebPageOverviewView_DataContextChanged again. In WPF, Loaded can fire more than once, for example when the view is re-parented in a list, so the handler stacks up. Unsubscribing before subscribing makes this idempotent. I prefer that to a bool guard because it is cheap and cannot drift out of sync. The same thing happens when the data context switches to a new InformationEntity. The old entity keeps its ThumbnailLoaded subscription, so it can still push a thumbnail into this view. I need to detach from the previous m_informationEntity before replacing it.

The URL lookup is the subtle part. Today Task.Run calls WebPageHelper.GetWebPage(m_informationEntity). That reads the field on the background thread and writes m_webPageUrl from that thread. If the context changes meanwhile, it may read the wrong entity, or a slow earlier lookup may overwrite the newer URL. I'll capture the entity in a local and clear m_webPageUrl right away, so a stale value is never used. After the lookup, I'll marshal back through Dispatcher.BeginInvoke and assign only if the captured entity is still m_informationEntity. Any code that reads m_webPageUrl probably has to accept an empty string while the lookup is pending; that still needs a look.

For renaming, the current check compares the raw label text with the trimmed display name. Text with trailing spaces therefore counts as changed, even though ItemRenamed is then raised with the trimmed text anyway. Trimming both sides fixes that. Tests should cover these cases: Loaded firing twice gives one DataContextChanged invocation; swapping entities stops callbacks from the old one; a late lookup for the prior entity leaves the URL unchanged; "Name " versus "Name" raises no rename.